Attributes whose base name contains an underscore, such as vrx_text, do not work with the culture helpers. Their culture variants (vrx_text_de, vrx_text_fr-FR) are ignored when reading and are left in place when removing all cultures. Merging same-named siblings also goes wrong. A source child whose first attribute matches none of the destination siblings is merged into the last sibling instead of being added. Merging elements that belong to different documents fails. I want underscore base names handled like any other name, unmatched siblings added, and merges across documents to work.

The culture helpers find variants by checking that an attribute name starts with name + "_". They then split the whole attribute name on '_' and accept it only if there are exactly two parts. For "vrx_text_de" that gives three parts, so any base name that itself contains '_' can never match. The comment in the first lookup even notes this: such names fall through to the empty string. The same split appears in the two other loops that try to parse a culture from the suffix, and those are probably the read-all and remove-all helpers.

The fix is to split only what follows the base name. After the StartsWith check, that remainder always begins with '_'. Splitting it gives an empty first part and the suffix, so the existing parts.Length == 2 test still means "exactly one suffix". A name like "vrx_text_de_x" still fails, and "vrx_text_fr-FR" passes because '-' is not a separator. Doing this in all three places keeps them consistent. I'll update the comment so it describes what now qualifies.

In the merge, xElemDst is assigned before the first-attribute comparison. On a mismatch the loop continues, but the variable keeps pointing at the last candidate. After the loop it is never null, so an unmatched sibling such as item id='c' gets its attributes and children merged into item id='b'. The fix is to reset xElemDst to null on a mismatch so the append branch runs. That branch currently appends xElemSrc.Clone(). A clone still belongs to the source document, so AppendChild fails when source and destination come from separate documents. Using the destination's OwnerDocument.ImportNode with deep copy covers both the same-document case and the cross-document case.

The tests should read and remove a mix of attributes on one element: vrx_text, vrx_text_de and vrx_text_fr-FR, plus an unrelated vrx_other. The invariant, de and fr-FR values should come back, and only vrx_other should remain afterwards. The merge test should build main and changes as separate documents and include an extra item id='c' that ends up appended. It should also check that the main element itself is left untouched.